The hero-training test gives Guan Yu level 10, but a level-1 training hall only trains heroes of the first HeroTrainDatas level. The test should use that level. The army academy test should also confirm that a finished research no longer shows as under way.

In this test file, the hero-training test gives Guan Yu level 10 after building a level-1 HeroTrainHouse. The game now sets HERO_START_TRAIN_LEVEL from the first HeroTrainData entry's HeroLevel. If that level is 5, a level-10 hero either drops out of the list the test uses or is judged against the wrong rule. I'm setting the hero to 5 and adding a comment that the number comes from HeroTrainDatas, so a reader knows where it is from. Reading the value from the data would be sturdier. A fixed 5 with a note keeps the setup easy to read, but it breaks if the data changes.

ArmyAcademyResearch, when it finishes, now clears armyAcademyUI.CurrentResearch if that research is the current one. The research test already checks the finished state, the server evolve level and the yuanbao cost. It does not check what the player sees. I'm adding an assertion that the screen dump has no "Researching:" text. That needs `using UnityPlayer` for StartScene. I still need to confirm that "Researching:" is the exact label the academy page shows.